Most of the shared state in Module1 goes by two-letter field names such as fa, fm, fv, eq, fj, gt, fy, er, fg, ep, go, ff, ge and gc. A comment is the only key to what each one means, and the form code and the tests read as noise because of them. I want these fields to have descriptive names that say what they hold: the selected calibration row, the tester unit, the mode flags and the firmware-transfer counters. Behaviour should stay exactly the same, and the tests should read the new names.

Module1 holds the static state that the form and the tests share. Today that state hides behind short, unclear names. fa is the selected calibration grid row and starts at -1 for none. fm is the 1-based battery tester unit. A single bool line declares fv, eq, fj, es, gt, ez, fy, er, fg and ep, and a comment decodes some of them: bootloader, battery tab, sniffer tab, calibration test, calibration data asked for, update started, transfer paused, transfer done. The firmware counters go, ff, ge and gc stand for the next block, image bytes sent, image length and image blocks. Reading the tab-change handler or the tester button handlers means keeping that key in your head the whole time.

The fix is a straight rename of the fields whose meaning is already documented: fa becomes selectedCalibrationRow, fm becomes batteryTesterUnit, fv becomes bootloaderMode, eq becomes batteryTabActive, fj becomes snifferTabActive, gt becomes calibrationTestMode, fy becomes calibrationDataRequested, er becomes updateStarted, fg becomes transferPaused, ep becomes transferDone, go becomes nextBlock, ff becomes imageBytesSent, ge becomes imageLength and gc becomes imageBlocks. I could add more comments, or wrap the fields in properties, but that keeps the cryptic names at every call site, and the call sites are where the confusion lives. es, ez and fp have no documented meaning, so I leave them as they are and do not guess. Once the names speak for themselves, the decoding comments can shrink. I will trim the bool comment to "Modes." and reword the transfer comment around the new names.

Initial values must carry over unchanged. selectedCalibrationRow keeps its -1 default because cmdCalV_Click tests against -1 to reject a click with no row selected, and the grid-clear path in the tests expects -1. Nothing changes in type or order of assignment. In the tab handler, calibrationTestMode still gets set before the VTST start frame goes out, and it is still cleared on the battery and sniffer tabs and before ENDT. The comment that mentions gt must be reworded, or it will point at a name that no longer exists.

Every user has to move together, because the compiler will catch any miss only as a build error. The users are the tab-change handler, the calibration buttons, the four battery tester handlers that set fm and pass it to replaceSerial, and the firmware load, boot, start, send, timer and end handlers. They probably also include other form code I still need to check by searching for each old name. The tests touch these fields directly: the hidden-tools tests and the serial test that checks fj stays false while recording. They need the same renames.

Some names are short, so I have to search carefully. Names like go, ff, er and ep can turn up inside other identifiers or strings. I should search for the qualified Module1.xx form rather than running a blind text replace. Local variables or members with the same letters must be left alone.

For tests, the existing assertions already pin the behaviour I need. Selecting row 2 sets the row to 2, and clearing the selection sets it back to -1. The tester button sets the unit to row + 1 and produces the expected frame with its CRC. Selecting firmware index 1 gives a length of 200 and 2 blocks. The boot and start buttons set bootloaderMode and updateStarted, the final timer tick sets transferDone, and the end button clears updateStarted. The sniffer tab leaves snifferTabActive false while recording is on. These tests just read the new names, and their expected values stay the same, which shows the rename changes nothing at run time.